When the engine reports an unstable connection, the app shows it as "obtaining", as if a connection were still being set up. The masking labels also misdescribe why masking is on. The user should see an unstable link as unstable, and masking as free, forced by the server, or unknown.

Two switches in VpnController turn engine state into what the window shows. MaskingState reads _app.State.TcpProxyUsageReason. UserRequested or AppGroupIsOnlyAllowed gives Requested, ServerRequested gives Required, and everything else gives Stopped. The status switch sends AppConnectionState.Unstable to VpnStatus.Obtaining, so a dropped-but-recovering tunnel looks like a fresh connect. I am renaming the masking values to Free, ForcedOn and Unknown. The fallback arm becomes Unknown rather than Stopped, because a reason we don't recognise is not the same as masking being off. I am also giving Unstable its own VpnStatus value instead of borrowing one from another state.

The enum definitions need to change to match. VpnStatus.Unstable probably has to be added, and anything that renders or switches on these values needs checking. TunnelPhase.Connected becomes Up in TunnelPhases, in both of its Of overloads. The new service test asserts TunnelPhase.Up after connecting. Tests should cover each TcpProxyUsageReason arm, including the default, and check that Unstable maps to the new status.